Across the codebase there are small readability nits that linters flag: redundant parentheses, needless casts, and temporaries that exist only to be returned. In this file, the FileInfo constructions in MusicPlayer wrap an already-complete path expression in an extra pair of parentheses. The clutter should go, with no change in behaviour.

MusicPlayer builds the record file's FileInfo in two places, in DeleteSong and in the method that loads the last or a chosen record. Both pass the path concatenation of filepath, the "record" name part and ".txt" inside a second, redundant pair of parentheses. String concatenation already evaluates as one expression argument. The extra parentheses do nothing except make readers wonder whether some grouping was intended. Dropping them changes neither the string built nor the file opened.

I'm not pulling the path building into a helper, even though the same filepath-plus-".txt" shape appears twice. This pass is about simplifying expressions in place, in line with similar tidy-ups in sibling scripts such as NoteRectsUtils and SchedulerNotificationUtil, and it should not restructure anything. There are no edge cases: the operand order and values are unchanged. A test adds little. At most I would check that DeleteSong still removes "record"+id+".txt" under filepath, and that loading still reads the instrument line from the same file.